The fight tests never check the auto-practice "advanced settings". A player can tell auto-play to use an assigned skill order, and each order entry names a skill and a target side. Nothing confirms that pressing Auto in a fight then casts the first skill in that order (the fireball, 11001) at the enemy. A regression there would go unnoticed. I want a fight test that fails unless this path sends the right skill and target to the server. I also want the player in the shared fight fixture to be set up correctly as the protagonist.

The fight fixture puts the protagonist at (2,1) and one monster at (3,1). It builds them from server strings whose fields are grid, row, kind, PID, NpcID and so on. Today the player's kind field is 2. For the auto-play logic to pick this unit's skills and aim them at the enemy side, the unit probably has to be recognised as the controlled player, so I raise that kind to 3. I still need to check that the existing fight tests behave the same after this.

The new test first teaches the skill with a server "send 50 5" carrying 11001. It then steps until the skill appears in WL.InGamePlayer.SkillIDList, so it never configures a skill the player does not yet own. Next it takes the Player advanced-setting info from Flags.AutoPlay and turns on UseAssignSkill. The first entry of IDList_Order becomes a skill entry for 11001 aimed at EnemySide. The test writes the info back, sets IsWorking, and clicks the choose panel's Btn_Auto. I drive this through the real settings API rather than forcing a choice, because the thing to prove is that the settings alone steer the decision.

The test should pin the exact outgoing packet: type 50, kind 1, bytes "02 01 03 01 F9 2A". Those read as the caster's cell, the monster's cell, and 11001 as a little-endian word. It should also check that Me.LastChoose is SkillAttack. The session is shared across tests, so leftover auto-play state would leak into other fight tests. For that reason IsWorking is cleared and the manager reset in a finally block, even when an assertion fails.